After the data reader finishes initialization against a non-Snowflake source, it closes its schema reader but leaves the underlying database connection open. An extra idle session stays on the server for every reader. Only the connection that actually executes the query should remain open.

During initialization, the non-Snowflake branch calls `_sourceDatabaseReader.Close()` and stops there. `_sourceDatabaseConnection` stays open after the schema work is done. `ExecuteReader` then runs the real query, probably on a separate connection, so the initialization connection just sits idle. Closing the reader only releases the result set, not the session, and in a long-running process those orphaned sessions pile up. The fix is to close `_sourceDatabaseConnection` right after the reader, in the same branch. The Snowflake path keeps its separate handling. I still need to check whether anything after initialization reads that connection field, because it would now be closed.

The test should check what the server sees, not just what the client objects report. After `ExecuteReader()` returns true, I open a fresh ODBC connection and count `pg_stat_activity` rows for the current database, excluding my own backend via `pg_backend_pid()`. Exactly one other session should remain, the executing reader's. The scalar comes back as a long, so I compare against `1L`.